Closing this form misbehaves in some cases, and it is unclear why. The Save prompt on close seems to appear, or be skipped, at the wrong moments, perhaps when the exit button or test cleanup closes the form. Before fixing it, I need a record of which toolbar clicks happen, how each one ends, and how every close request arrives.

Today CRTBAR1_Clicado shows the hourglass and switches on button.Key. For "SAI" it calls VB6Methods.Unload6(Me), and every path reaches the Sai label, which restores the pointer. Form_QueryUnload asks about saving whenever the Save button (BOTAO_GRAVAR) is enabled, and it does so no matter what UnloadMode is. A sibling form's QueryUnload now only asks when UnloadMode is vbFormControlMenu, because a close started by code should not be asked again. I suspect this form has the same flaw: Unload6 from the exit path, or a test's cleanup, probably lands in the prompt. Under the test harness, clicks go through UiInicia and a modal message box can stall things, so stepping through in a debugger is awkward.

Before changing any condition, I'll add a temporary trace to a scratch file under /tmp. It records the clicked key, the Err.Number at Sai (to show whether the error handler ran), and, in QueryUnload, the UnloadMode together with whether Save is enabled. Reading CR_BotaoAtivo should have no side effects. The trace must come out once the cause is confirmed. A test should then pin down two cases: a close by code never prompts, and a user close with Save enabled still does.